When someone comments on a bookmark, the comment notifications can stop partway. The loop that notifies each interested user quits as soon as one recipient has no email template, so everyone after that user gets nothing. In the single-owner case the owner may not get the in-site private message either. Every recipient should be notified regardless of the others. The bookmark tests should also check this and two paths they do not touch today: merging site categories and deleting a user. The search tests should stop failing intermittently while the index is still catching up.

The notification module loops over the ids of the users who should hear about a new bookmark comment. For each one it looks up the user, fetches the NewBookmarkCommentNotification template for that user, adds the user's private email and builds the tokens. When `EmailTemplates.GetTemplate` returns null, the code does a `return`, which leaves the whole handler. So one user without a usable template silently cancels notification for every user that follows. Depending on how the handler is ordered, it probably also skips whatever comes after the loop. I believe that includes the private message to the bookmark owner, but I still need to check that in the module. The fix is to make the null case a `continue`, so only that recipient is skipped. I prefer this over building a fallback template. A missing template is a configuration choice for that user, and it should not affect anyone else.

To pin this down, the existing comment test gets one more assertion. After bm_hal comments on bm_gus's bookmark, exactly one row should exist in pribenix_PrivateMessageInbox for bm_gus, found through a join on pribenix_Users by UserName. The test already checks the activity row for ActivityItemID 114002. An inbox count of exactly one also shows the owner is not messaged twice. The empty-comment post that follows must still leave CommentCount at 1.

The search test is flaky. It polls the anonymous search for "python" until "Guide" appears, for at most 40 tries with one-second sleeps. Both bookmarks are indexed asynchronously, so "Guide" can show up before ivy's "全文检索入门 Python" does. I will make the wait require both "Guide" and "入门" on the same page. ivy's own search posts to u/bm_ivy/Bookmark/Search only once, so I will wrap that post in a retry of up to 20 tries until "入门" appears. It still asserts that "Guide" is absent, which keeps the per-user scoping check.

Nothing in the tests covers category merging. The admin test will create a bookmark for lee through CreateBookmarkByRightClick with bookmarkSiteCategoryDDL set to 11403. After InProcessSite.Enter(), it calls SiteCategories.Instance(114).Merge(11403, 11401) and asserts that the bookmark's SiteCategoryID is now 11401. This exercises the handler that should react to the merge event, which per the comment I am adding is UpdateBookmarkSiteCategoryForMerge on BeforeSiteCategoryMerge. If the module is not registered for that event, the assertion fails. That is exactly the wiring I want checked.

User deletion gets its own test. bm_mia and bm_ned each create a bookmark. In-process, GlobalEventManager.Instance().ExecuteUserDelete is called for bm_mia with "bm_ned" as the user who takes over her content. The test expects the Author column in pribenix_UserBookmarks for "转给别人" to become "bm_ned". Then bm_ned is deleted with null, and both bookmark URLs should be gone from pribenix_Bookmarks. Ordering matters here. mia's bookmark has already been reassigned to ned, so deleting ned must remove it too. A zero count for both URLs confirms both deletions.

Edge cases to keep in mind: Scalar returns object, so I keep the existing pattern of converting counts with Convert.ToInt64. The Author assertion compares directly against a string. The in-process calls need InProcessSite.Enter() first, as the merge test does, so the application singletons resolve against the installed test site.